When a workflow design is saved with stage links that are missing an id, validation reports the problem badly. A link whose source or destination stage id is empty does not get the normal "missing source stage" or "missing destination stage" business message. Instead the validation throws and the generic error path reports it. Two or more links with an empty link id are also treated as duplicates, and building that duplicate message throws too. Users should get the proper validation messages for links with empty ids, and links with an empty link id should never be reported as duplicates.

The link validation in this method groups `wfStageLinkDetails` by `LINK_ID` and treats any group with more than one member as a duplicate. Links with a null `LINK_ID` fall into one group, so two such links count as duplicates. The message text is then built by reading `LINK_ID.Value` for each duplicate key. For that null group the read throws, and the failure ends up in the catch block instead of becoming message 50. The comments say this is deliberate, but it means a user who submits several new, unsaved links gets an exception report instead of a validation result.

The stage endpoint checks work the same way. When `wfStageDetails` is present, each link's `SOURCE_STAGE_ID` and `DESTINATION_STAGE_ID` are compared against the stages using `.Value`, so a null id throws rather than raising message 265 or 266. When the stages come from the database, the `STAGE_ID` parameter is built with `.Value.ToString()`, and that throws for a null id before the row count query ever runs.

My fix for duplicates is to exclude the null-key group, so that only groups with a real `LINK_ID` count. The existing comment says null link ids are reported here as duplicates, so I probably need to confirm that a later id check handles them. With the null group gone, the message builder's `.Value` read only sees keys that have a value, so it can stay as it is. I could instead filter nulls out of the input sequence before grouping. Filtering the groups keeps the query's shape and makes the intent plain.

For the in-memory stage checks, I put a `HasValue` test in front of each lookup inside the existing condition. A null id then raises 265 or 266 through the same branch as an unknown id, and short-circuiting keeps the `.Value` read from running. I want the null case to give the same message as an unknown id. Adding a separate message would mean a new text in the message catalogue, and to the user the problem is the same: the link points to no valid stage.

The database branch is harder, because the parameter is built before the condition. I change it to call `ToString()` on the nullable itself, which returns an empty string for null instead of throwing. Then I add the same `HasValue` short-circuit in front of `GetRowCount`, so that no query runs with an empty `STAGE_ID`. The parameter is still built for null ids and then left unused, which does no harm. Moving the `MakeParm` call inside a guard would restructure more code for no change in behaviour. `WF_ID` still uses `.Value`, and I leave it alone. It is outside this request, though it is probably worth checking whether it can be null at this point.

Tests should cover these cases. Two links with null `LINK_ID` raise no message 50 and no exception. Two links sharing a real id still get message 50, listing that id. A link with a null source gets 265, and one with a null destination gets 266, in both the `wfStageDetails` branch and the database branch. In the database branch, `GetRowCount` should not be called for a null id. A link with both ids null should get both messages. Links with valid ids should still pass.